The LocalDataManager accessors for the chosen master character are misspelled "Charater" in both getter and setter. Every caller, and the tests, have to repeat the typo. That makes the API hard to find and easy to mistype. The public names should be spelled correctly, with stored data and behaviour left exactly as they are.

Today SetMasterCharaterId writes "master_character_id" to PlayerPrefs, and GetMasterCharaterId reads it back with a default of 1. Only the method names carry the typo. The parameter name and the PlayerPrefs key are already spelled right. So I only rename the two methods. I leave the key string untouched, because changing it would orphan the value players have already saved and reset their character to 1.

I'm doing a straight rename rather than keeping the old names as forwarding wrappers. The callers I know of are StateHome (the home screen load and the tweet request's character_id) and the HomeTests and StoredDataTests suites, so I'll update those along with the declarations. I should still search the project for any other use of the misspelled names. The existing StoredDataTests case is the right guard, now using the new names. It checks the default of 1 when nothing is set, then that setting 2 reads back as 2.